The slot-marking loop assigns 255 to matching slots when the match count is below the limit, which is backwards. It should assign 255 only while the count is above the limit, and the index otherwise, so that slot contents come out right.

Right now, when a slot's byte at A1 equals T0, the code checks whether A3 (the running match count) is below T1 (the limit) as signed values. If it is, it writes T3 to A2+93 and decrements A3. Otherwise it jumps to L_801BF138, which is probably the branch that stores the index. That cannot be the intended test. Once A3 is under T1, each decrement keeps it under, so every later match also gets T3, and the count never works its way back toward the limit. If the test is instead whether T1 is below A3, the decrement pulls A3 down to T1 and then stops. Only the surplus matches get 255. That fits the comment, which I also correct to say "above".

I keep the signed comparison and only swap the operands. I don't negate it, because a negation would send the equal case to the 255 branch. With swapped operands, A3 equal to T1 still goes to the index branch, as it does now. A test should check three cases. A count above the limit gives 255 to exactly the excess matches. A count at or below the limit gives indexes. A slot that matches nothing keeps its value.